The wireless signal control allocates new GDI+ pens every time it draws an arc, a segment, the outer and inner arcs, or the connecting lines. None of them is ever released. Each paint therefore leaves native pen handles for the finalizer to reclaim whenever it gets around to it. A control that repaints often can pile up GDI handles and lose performance. The drawing routines should release every pen they create as soon as drawing with it is done. What the control renders should stay exactly the same.

Each drawing helper in this class constructs its own Pen right before the draw call. That holds for the arc drawer, the per-segment loop, the outer and inner arc methods, and the line method. The pen then goes out of scope undisposed. Pen wraps a native GDI+ object, so nothing frees it deterministically, and the segment loop makes a fresh pen on every iteration. I want each pen released right after its last draw call. In the line method that means after both DrawLine calls share it.

A using block is the tidier form, and the LabelStatus work in the same effort uses using for its fonts. Here, though, the pens are created inside small existing methods whose bodies I don't want to reshape. An explicit Dispose after the last draw keeps the edit minimal and matches the explicit Dispose calls going into PowerSignal. The cost is that an exception thrown inside DrawArc or DrawLine would skip the Dispose. In that case the pen just falls back to finalization, which is no worse than today. In the segment loop the Dispose has to sit inside the loop body, so each iteration frees its own pen rather than only the last one.

Nothing about geometry, colors or widths changes. The shortened segment sweep and the inner arc reusing the outer sweep both stay as they are. The existing rendering tests, which compare rows of arcs against expected segment patterns, should keep passing unchanged. That is what pins down that the cleanup did not alter output.